When a coupon package purchase is confirmed as paid, the paid count on both the overall purchase-limit record and the per-day limit record goes up, but the ordered-but-unpaid count stays where it is. Paid orders end up counted twice against the limits. Completing a payment should move those units from "ordered" to "paid" so the limit figures stay accurate.

In the payType == 1 branch, the code updates WX_BUGCOUPONPACKAGE_LIMIT and WX_BUGCOUPONPACKAGE_LIMIT_RQ for the rule's JLBH and YHQID. All it does there is add quantity to PAYSL. XDSL looks like the count of units ordered but not yet paid, and it probably goes up in the other payType branch when an order is placed. If so, then after payment the same units sit in both XDSL and PAYSL. Any check that adds the two together would reach the limit too early. The simplest fix is to lower XDSL by quantity in the same UPDATE statement that raises PAYSL. That way the move is atomic for each row. A second statement would add a round trip and leave a short window where the figures disagree.

Both tables need the same change, and the daily one keeps its RQ condition. I still need to check that the ordering path really adds the same quantity to XDSL, or XDSL could go negative. I also need to check whether cancellation or refund paths already lower XDSL separately. A test should place an order and then pay for it. It should then confirm that PAYSL went up by quantity and XDSL went down by quantity on both tables.